The migration that creates ContribuyenteActividadEconomica does not match the model. It creates both key columns as bigint and leaves out the principal-activity flag, the soft-delete flag and the registration date. A database built from the migrations therefore differs from the snapshot, and the join to ActividadEconomica's six-character code cannot be made. The table should match the model exactly.

Right now Up creates ContribuyenteActividadEconomica with only two non-nullable bigint columns, IdContribuyente and IdActividadEconomica. The base schema migration creates ActividadEconomica with a char(6) string key and uses int for IdContribuyente elsewhere, for example in ConfiguracionServicio. So a bigint activity id cannot reference a six-character code. The model also has ActividadPrincipal, Eliminado and FechaRegistro on this entity. They need to be non-nullable tinyint(1), tinyint(1) and datetime, which means DateTime and a `using System`. I'm adding those columns here rather than in a separate new migration because the base schema migration deliberately leaves this table out and says this migration creates it. Creating it correctly once is simpler than creating it wrong and then altering it.

The key should be varchar(6), not fixedLength char(6), to follow the model snapshot. I still need to check that the snapshot says varchar, since the referenced column is char. The comment loses its bigint wording. The constraints block probably needs checking too, so that any foreign keys line up with the new types. A test should apply all migrations to an empty MySQL database and then confirm there are no pending model changes.